The chunk size of 10 tiles is hardcoded as a literal in the server-side chunk lookup around a position and in the minimap image export. The chunk tile arrays, however, are already sized from the shared map dimension. If the chunk dimension is ever changed, these spots silently compute wrong chunk indices and wrong image sizes and offsets. Every chunk-size calculation should follow the one configured chunk dimension.

Right now the code that picks the chunks around a world position divides x and y by 10f and floors the result. The map image export builds a texture of chunksWide * 10 * resolution by chunksHigh * 10 * resolution, and it offsets each tile by chunksHalfWide * 10 and chunksHalfHigh * 10 so that world (0,0) lands at the centre. Meanwhile the server chunk allocates its tiles, blocking and wall masks with MapManager.dimension. So the literal 10 only works while that value happens to be 10. I'll replace each literal with MapManager.dimension. In the division I cast it to float, because dividing one int by another truncates toward zero, and then FloorToInt would put a negative x such as -1 in chunk 0 instead of chunk -1. The image size and offset multiplications stay in integer arithmetic as they are now.

The same literal shows up elsewhere. The server chunk still sizes its edge and deko masks as 10x10. On the client, the chunk tile texture is sized from 10, ValidateChunks divides by 10, and the shared world-position-to-chunk helper divides by 10 too. Those sites use Chunk.width and Chunk.height, and other places probably need a look as well. A test should pin down negative positions, checking that x = -1 maps to chunk -1. It should also check that with a non-10 dimension, the export texture size and the centre-pixel mapping of tile (0,0) stay consistent.